When a demo video is exported, there is no way to stop partway and see what is actually on screen at particular frames. There is also no readable record of how the door opened during the run. Debugging export glitches, especially door animation, therefore means guessing. I want two things. First, a way to name specific frames through an environment setting so that the export pauses there, saves a screenshot and logs where it stopped before continuing. Second, a way to dump the collected door measurements to the log under a label.

The export path already builds a VideoExportOptions and reports included slide segments, but nothing in it lets me inspect intermediate frames. I will give the options a set of frame numbers to hold at and an async callback for those frames. The frames come from an env value read through Env, e.g. "0,30,60", parsed with the invariant culture so locale never changes the numbers. If the value is empty, both HoldFrames and OnHoldAsync must be explicitly reset to null. The options object may be reused across exports, and a stale hook from an earlier run must not linger. The callback saves a zero-padded hold_NNNNN.png in the export directory through ScreenShotAsync. That call can return null, so the log line has to report when no image could be taken rather than crash. I keep the setup in a helper instead of inlining it at each export call site. The exporter itself has to honour HoldFrames and await OnHoldAsync, and probably needs those properties added in another file. A malformed entry like "a" will make int.Parse throw. I accept that for a debug switch.

For the door, _doorTrace holds rows of opening measurements. A labelled dump logs the row count and each row, then clears the list so the next run starts fresh. A null or empty trace should log that there is nothing rather than stay silent. Tests should cover an empty hold value leaving no hook, the parsing of a comma list, and the trace being emptied after it is logged.